The hu test scene's stored-case review misbehaves in several ways. Opening the case list on a fresh install fails because the case file and its folder do not exist yet. Rows in the list are reused, so pressing Pass or Delete can fire more than once. Loading a stored case can restore the wrong hand when a meld matches the case's wild tile. If one check throws while all stored cases are re-run, the waiting screen never goes away. Testers need the case list to work from the first run, and loaded cases must match what was saved.

Right now, reading the stored cases goes through File.Open with FileMode.Open, and the comment beside it already admits that this throws when the file is missing. Nothing creates the file ahead of time, so on a clean data folder the first review of stored cases fails before anything can be written. I want the read to succeed and yield zero cases. To get that, I create the directory from Path.GetDirectoryName(filePath) and open with FileMode.OpenOrCreate. Then an empty file simply leaves count at zero and the hashSet empty. The read path then works the same for a first run and for a later one.

In the row setup, the ItemBg button already calls RemoveAllListeners before AddListener, and its comment explains why: the scroll list reuses rows. The Pass and Delete buttons do not do this. They only add listeners, so a reused row collects one handler per refresh. One tap on Pass can then run _wrongList.Remove and RefreshErr for stale data from earlier bindings, and Delete can start HandleDeleteItem for several cases. I clear those two buttons the same way ItemBg is cleared. I keep the approach consistent with what is already there and don't redesign the row binding.

The ItemBg handler deserializes Proto_TestInfo and replays it through _testMjHu.ChooseItem: first the normal tiles, then the melds, and the wild tile (Rascal) last. The test hand refuses melds equal to the wild tile. Restoring in that order checks each meld against whatever wild tile is currently set, which is not the case's own, so a meld can be refused wrongly or accepted wrongly. Setting the wild tile first makes the checks run against the case's real value. Only the Rascal call moves, and the rest of the replay order stays the same.

The check-all routine runs CheckTestInfo on a pool thread through ThreadPoolEx.StartAction and yields on waitForFinished until Handing is false. Handing is cleared only after the loop ends normally. So a single malformed case that throws, for example during deserialization, leaves the coroutine waiting forever and Waiting.Instance never hides. I wrap the loop in try/finally so that Handing is always reset. I don't swallow the exception here. The goal is only that the UI recovers. Whether a throwing case should count as an error entry in tmpErr still deserves a look, but that is a separate decision.

Tests should drive the scene from an empty data folder and open the stored-case list without a crash. They should upload a case and load it back, checking that the wild tile and melds come back intact. They should refresh the list and then press Pass or Delete once, checking that exactly one case is affected. A corrupt entry in the cases file should still let the check-all run finish and dismiss the waiting screen.